Drawing a rectangle polygon ignores the position I pass, so everything lands near the origin. A source rectangle that doesn't start at (0,0), such as a sprite's atlas frame, is also drawn off-centre. Rect polygons should sit at the given position, centred correctly for any source rectangle.

Right now `center` comes from `source.GetCenterPosition(centerPosition)`, which is a point in texture coordinates and so already includes `source.Position`. The corner offsets in `v` are local, running from zero to `source.Size`. Subtracting an absolute centre from local offsets shifts the quad by the frame's atlas offset whenever the source rectangle doesn't start at zero. The `dstv` corners are also only scaled and rotated about that centre. The `position` argument is never added, so the polygon always ends up around the origin. I'll subtract `source.Position` when computing the centre, which keeps `srcv` in texture space and `dstv` in local space. Then I'll add `position` after rotation, so scale and rotation still pivot on the centre.

The same two mistakes probably exist in the actor-side rect-polygon overload, so it needs the same fix. There the passed `position` should be added on top of the actor's own `Position`. A test should check exact corner coordinates for three cases: a scene draw at a given position, an actor draw with an offset, and a sprite whose `Src` has a nonzero origin, with scaling and `TurnLR`.